Overload resolution in the Clarion compiler picks the wrong procedure when one candidate's numeric parameter is narrower than both the argument and the competing candidate's parameter. That candidate can win on exact matches for other arguments, yet it needs a narrowing conversion that .NET will not do implicitly. This leads to errors or lost data. A candidate that must narrow an argument should lose to one that does not, even if it matches other arguments better.

Right now the tie-break between topProc and idDecl walks the arguments alongside fparam and lparam. It skips lambda expressions and scores each side through bFirstWins and bLastWins by how well the argument type matches each parameter. Only closeness of match counts. If one side has an exact match on argument A and the other an exact match on argument B, the outcome comes down to those counts. Nothing notices that one side's parameter for some other argument is narrower than the argument itself. For example, a BYTE parameter facing a LONG argument, when the other overload takes a wider numeric. .NET offers no implicit conversion for that, so that side should be disqualified, not just scored lower.

I rely on the ordering of EClarType. BYTE through PDECIMAL run narrowest first, and the text types follow up to PSTRING. A side narrows on an argument when its type is at least BYTE, is below the other side's type, the other side's type is at most PDECIMAL, and the side's type is below an argument type of at most PSTRING. I collect one flag per side over all non-lambda arguments. After the loop, if exactly one side narrows, that flag overrides the earlier win result. If both sides narrow, or neither does, the existing result stands. Omitted arguments use a placeholder type, so they probably won't trip the range checks, but that needs a look. A test should use two overloads that differ only by a narrow and a wide numeric parameter, plus an exact match elsewhere that favours the narrow one. Calling with a wide argument must select the wide overload.